The member that gives formula and name parsing its workbook settings has an unreadable name, `j2fc0bd72a39d445cadbb482d1a665a2e`. That makes the recovery-mode paths hard to read and maintain. It should be reachable under a meaningful name everywhere, and recovery and error behaviour must stay exactly as it is.

When a formula's tokens are broken, this code checks `RecoveryMode` on `globals.MimeMapping.j2fc0bd72a39d445cadbb482d1a665a2e`. If that is set, it writes a `TRecoveryInvalidFormulaTokens` trace with the `ActiveFileName` and returns a `TParsedTokenList` holding one placeholder token. Otherwise it reports the error with 1-based row and column. The name-reading code does similar checks through the same member. That includes the rethrow-unless-recovery path that returns "INVALID", and the `ErrorOnXlsxInvalidName` check that decides whether parsing raises. Every use of that name hides what it is, which looks like the workbook object. I am calling it `Xls`, because that is short and matches the `XlsAdapter` namespace.

This is a pure rename, so I will not touch the logic. The member declaration and every caller across the files have to change together, or the build breaks. Because it is only a rename, existing tests should catch any slip. It is still worth pinning two cases down: a corrupt formula in recovery mode still gives the placeholder and a trace carrying the file name, and outside recovery mode it still raises.